The DHL Express tasks no longer build against the current Quaberia task framework. It has renamed or replaced the result codes and object types the tasks use. The tasks need to report outcomes with the framework's current codes so they keep compiling and behave correctly.

In this task's run method, every failure path sets LastResult to either ResultCode.ConfigurationError or ResultCode.Failure. That covers an invalid connection missing the API username or password, no connection selected in the task settings, a ConnectionException, and any other exception. The framework now offers a single ResultCode.Fail, so these four assignments are probably what breaks the build. I am mapping all of them to Fail. That loses the distinction between a configuration problem and a general failure. The logged error messages still tell the two apart, and the ConnectionException path still sends the connection failure email report, so nothing the user actually sees is lost.

The same migration touches the other tasks. NoData becomes SuccessNoData, and QuaberiaObjectType values move to TaskOutput→PreviousValue, File→FileValue, String→StaticValue and List→ListValue. Any remaining task that still references the old names needs a look. A test should pin down that each of the four failure paths ends with LastResult equal to Fail, and that progress.Complete() still runs afterwards.